The notice, desktop message and image-upload methods in this business-layer class still rely on an older shared helper layer. That layer supplies the version-specific data access object, reply building, paging and the reply codes, and it is being retired. While the class depends on it, it cannot build without it. I want the class to stand on its own, using the same phone-interface manager and HashObject types as the rest of the project. Mobile clients must receive replies with the same codes, keys and paging as today.

Today every public method here asks an inherited helper, GetPhoneInterface, for the BasePhoneInterface that matches the client's EditionName. The HashObject-returning methods then wrap their results through CreateHashObject. ManageNoticeGetList pages with GetDataByPageSize(this, ...). GetDesktopUndoneMessage builds its reply with AF.DataBLL and AF.HashHelper. Reply codes and key names come from a PH holder that the class does not define itself. All of this belongs to the helper layer that is going away. Nearby classes are getting the same treatment: their getPi, GetInterface and NewDataBase calls are being swapped for PhoneInterfaceManger.getPhoneInterfaceVersion, and one drops its BaseHash using.

I'll resolve the edition the same way: PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName) everywhere. This also covers the one-line pass-throughs such as ZtUnique, GetIfAudit and the UploadImage calls. I could keep a private GetPhoneInterface wrapper so the call sites stay untouched. But the sibling classes call the manager directly, so I'd rather match them than keep a thin alias. The same goes for replies: I'll call the RALMEVEL HashObject constructor directly, using the four-argument form of code, error code, message and payload.

PH needs care. I'll keep a small private static PH inside the class so the call sites still read PH.AppManageWelnofen and so on. It holds only what this class uses: the success code "1", the failure code "0", ErrorCode, Error511, AuditMessage, AuditCount and AppData. These values must equal what the old shared PH held, or clients will misread every reply. I still need to confirm the old values before settling them. A nested private class also keeps these constants from clashing with any PH other files define.

GetDesktopUndoneMessage changes the most. The count string used to come from DataTableToJSON over dt.ToJSONable(PH.tempResult, ""). I'll serialise the DataTable with Newtonsoft's JsonConvert.SerializeObject instead. That can give a different JSON shape: a plain array of row objects, probably, rather than whatever wrapper the old call produced. I need to check what clients parse from AuditCount. AppData switches to CommonAPI().DataTableToHashObjectList, and the result hash is filled with Add. The three keys are distinct, so Add won't trip over duplicates. The catch still returns the failure code with ErrorCode and Error511.

For paging in ManageNoticeGetList, an empty ETypeID still defaults to PH.AppManageWelnofen, which now means page index 0. A non-numeric ETypeID still throws in Convert.ToInt32, outside any try, as before. GetPageTable has to be reachable from this class. I need to confirm where it lives and that it slices pages the way GetDataByPageSize did, including the last-page case the comment mentions. The other classes show a matching need: one now gets its own private Getrank, and others call methods on BasePhoneInterface directly with ref counts. The interface signatures used here, such as GetDesktopUndoneMessage with its ref AuditMessage, should be checked against the current BasePhoneInterface.

Tests should pin the reply code and keys for NoticeRead on success and on failure. For ManageNoticeGetList, they should cover the page returned when ETypeID is empty and when it is "2". For GetDesktopUndoneMessage, they should check the AuditMessage, AuditCount and AppData entries for a small table, including the exact JSON text of AuditCount. The exception path should return "0" with ErrorCode and Error511. GetNoticeMessageCount should still hand back its table under the success code.